The Player build's Menu scene has no friends tab. The footer's Friends button leads nowhere useful: there is no friend list, no requests screen, no delete screen, no search by id, and no service mail inbox. The popups and the helper reward that these need are also missing, so the friend flows cannot be played or tested end to end. The friends tab should be wired up with the screens, popups and rows that the game's code expects. Friend rows should look like the helper rows already used in helper selection, which show a user's leader thumb, rank, name and skills.

HelperSelection currently builds its helper row inline. It creates a node carrying UISimpleGridCell, UIAnchorExAnimator and HelperThumbRowContents. Under it go a Background button, a Thumbnail, and UserData with RankAndName (NickName, Rank with Value and Icon, RemainingTime). UserData also holds Skill and LeaderSkill, each with Title and Explanation, plus a TitleNone label under LeaderSkill. Last, the row gets a Friend block and IsFriend, and its thumbPrefab is set from Thumb(prefabs, info). The friends tab I'm adding needs the same skeleton for its FriendRow, with FriendThumbRowContents in place of HelperThumbRowContents and a LastPlay block added under RankAndName.

Copying that skeleton would make two lists of names the code finds, and they would drift apart. So I'm moving the shared part into a ThumbRow(prefabs, name, type, info) helper in the new friends file and calling it from both places. It covers the background, the thumbnail, UserData with nickname and rank value, the two skill blocks with TitleNone, and the thumb prefab hookup. HelperSelection then adds only what is specific to helpers. It finds UserData/RankAndName and its Rank child by path and adds the rank's localized Icon to Rank. It also adds RemainingTime, Friend and IsFriend. Finding by path depends on ThumbRow keeping those names exactly. I need to check that the helper still sets thumbPrefab on the contents component through its generic type, which is probably a shared base of the two row-contents classes.

I should also confirm that Friends is registered after playModePrefab, since the friends menu reuses partyPrefab's rowPrefab. The tests should open the friends tab from the footer and go through its rows. They should also check that helper selection still shows its rank icon, remaining time and skills, to guard against the refactor changing the helper row's hierarchy.